Several comments in this file, and in others across the project, show up as unreadable characters, so they tell a reader nothing. They should become clear English where the intent is obvious from the code, or be dropped, so the code is easier to maintain.

In this file, the setter of the selected-image property (backed by _SelectdTImage) has an unreadable comment above the check that closes the previously selected image. That check runs when a non-null current value differs from the incoming one. AppSession's IsFlag and IsShowNoTReportCheck also carry trailing comments that cannot be read. I am not going to try to recover what they said. Fixing the file encoding would not help, because the characters no longer carry their meaning. Rewriting from what the code does is more dependable.

The setter's intent is plain, so I am giving it a short English comment: selecting another image closes the one selected before. For the two flags, I would have to guess what they are for, and a wrong comment is worse than none, so I am removing those comments. This is comments only, and no behavior changes. The same cleanup is happening in the help window, the string-to-visibility converter, DictionaryExtensions and a filename-validation routine. The only check needed is that the project still builds. A quick search for leftover garbled characters would also help.